Stopping all downloads tells listeners nothing: they cannot tell which download thread triggered it, what went wrong, or which HTTP status came back. They need that to report failures properly. The package description also needs a way to carry the user's answer about files already present.

Today StopAllDownloads takes no arguments, so any handler attached to it learns only that everything should stop. Nothing in this file raises it, so the callers that do raise it still need a look. The controller's new ExceptionOccured delegate already carries an error message and an HttpStatusCode. I will give StopAllDownloads the failing Thread as well as that message and status. A handler can then tell which parallel download failed and pass the reason on. This is simpler than adding a separate error event next to the stop signal. The file will probably need System.Net for HttpStatusCode, and every subscriber and invoker must be updated to the new signature.

MediaInfo now stores the user's answer about files already present, so I will declare ConfirmationResponse here next to the other download delegates, with No and YesToAll. Its doc comment states that both values mean the files are downloaded again. A test should check that a stop raised after a failed request reaches the handler with the right thread, message and status code.